QR lookups made by SearchQrRemnant go into the distributed cache, but InvalidateAllCache does not clear them. They stay until they expire. After a remnant is moved or changed, a QR scan can return stale data for a while. Invalidating the cache should also drop the QR lookups this instance cached, so scans reflect current stock.

InvalidateAllCache removes the materials key, the plain remnants key, and whatever sits in cachedDataList. Today only RemnantsGetFilt records keys there. SearchQrRemnant writes its result under cacheKey with SetAsync using cacheOpt(false), but it never records that key. The summary comment says so directly: those entries only leave on expiry. The fix that fits the existing design is to record the QR key in cachedDataList at the point where the found item is cached. The entry should be added only if it is not already present, so repeated scans of the same code don't grow the list. Other approaches would be shortening the QR expiry or deleting by key pattern. A shorter expiry still leaves a stale window. The distributed cache interface probably has no pattern delete.

Keys are only recorded when the result is actually cached, which is when foundItem matches QrCode. No key is recorded when the lookup finds nothing. The list stays per instance, so other instances' QR keys are still not covered. I'll update the comments on InvalidateAllCache and cachedDataList to say that. A test should scan a code, invalidate, change the remnant, rescan, and see fresh data.